The proxy creator methods in Module1 each return a newly constructed proxy as `object`, but every one of them casts the new instance to `object` first. C# converts a reference type to `object` implicitly, so the cast does nothing. It adds noise to dozens of near-identical methods, makes the return lines longer, and will probably set off redundant-cast warnings from analyzers. I want these creators to return their proxies with no redundant casts. Behaviour, signatures and the proxy types built must stay exactly as they are, so callers that use these creators see no difference.

The creator methods in this partial class all follow one shape. Each takes a typed native pointer, such as `AngularDim*`, `BasePoint*`, `DBView3d*` or `DBViewPlan*`, plus a `bool owned` marshalled as `UnmanagedType.U1`. Each builds the matching proxy from the `Autodesk.Revit.Proxy.DB` namespaces, for example `AngularDimensionProxy`, `BasePointProxy`, `View3DProxy` or `ViewPlanProxy`, and returns it as `object`. Every return statement writes `(object) new ...Proxy(pNativeObj, owned)`. The declared return type is already `object` and each proxy is a class, so the conversion is an implicit reference conversion. The explicit cast only adds characters.

Nothing here is broken at runtime. The need is readability and clean analyzer output. Analyzers commonly flag an explicit cast to `object` on a reference-type expression as redundant. With this many creators in one file, that means a lot of warnings that hide useful ones. Dropping the cast leaves the emitted IL the same, because the compiler emits no castclass or box for an upcast to `object` on a reference type. Overload resolution and the declared types stay as they are too.

I will not use a wider rewrite, such as changing the return type to a shared proxy base type or making the creators generic. The `object` return type is probably fixed by whatever delegate or lookup table registers these creators, and changing it would ripple into code I would still have to inspect. I also will not touch the `ToNative` helpers that sit between the creators, such as `ViewToNative`, `CurveLoopToNative` and `ViewportToNative`. They are a different pattern, and nothing about them needs changing for this goal. The change stays confined to the `return` expressions of the creator methods.

The one edge case is whether any proxy is a struct. If it were, removing `(object)` would still compile, but the implicit conversion to the `object` return type would still box at the return. Since the cast never changed that, behaviour stays the same. The names and the `(pNativeObj, owned)` constructor pattern suggest these are classes holding a native pointer and an ownership flag, so I expect plain reference conversions throughout. Either way the result is identical. I should also watch for mapping mistakes while editing. Several pairings look odd at first glance: `DBViewDrafting*` builds a `ViewSheetProxy`, `DBViewRendering*` builds an `ImageViewProxy`, and `CoordinateSystemDisplayElem*` builds an `InternalOriginProxy`. I must keep each pairing exactly as it is and only strip the cast.

Nothing outside these methods has to change. Signatures, parameter marshalling attributes and method names stay the same, so any registration of `...Proxy_..._Creator` methods keeps working. Other creators elsewhere in this partial class, or in other parts of `Module1`, probably use the same `(object)` pattern. They would be worth a look later for consistency, but nothing about this change depends on them.

For verification, the project should build with no new warnings. A disassembly comparison of a couple of creators, say `BasePointProxy_...` and `BlendProxy_BlendElem_Creator`, should show the same IL. A test that pins the behaviour would call a representative creator with a native pointer and both values of `owned`. It would assert that the returned object is an instance of the expected proxy type, for instance that the `DBViewDrafting` creator yields a `ViewSheetProxy`, and that ownership is recorded as passed. That guards the type mapping, which is the only thing an edit like this could realistically break.